This generated product-database file refers to parameter and object types by names that no longer match the PDBEnums vocabulary the rest of the project now uses: ParameterType.UnSigned, and ObjectType.Switch, Default, Undefined, ValueError, Value_Temp and TypeSceneData. The file needs to use the current names so it builds alongside the other application files being brought in line. The devices must keep their existing behaviour: the same objects, numbers, flags, texts and presence rules, with each communication object reporting the equivalent type under the new naming.

Right now the file sets up a parameter, Par_DataPointEntries, as UnSigned, with bounds 0 to 255 and default 35. It also defines a group of communication objects whose Initialize calls pass a type such as Undefined, ValueError, Value_Temp or TypeSceneData. A few objects override Type. For parameter values 1, 2 or 4 they fix functionalType to Switch and return base.Type only if that equals Default; otherwise they fall back to Undefined. The sibling files are switching to ParameterType.V_CONST and ENUM and already use ObjectType.Bit, Scaling and Unknown, so this file's names are probably stale against the current enum definitions and have to be mapped across.

The mapping I'm applying is this. UnSigned becomes V_CONST, matching the one-byte unsigned parameters elsewhere. Switch becomes Bit, because a one-bit switching object is exactly what the other files now call Bit. Temperature setpoints and the outside temperature change from Value_Temp to F16, the two-byte float format. The shading object changes from TypeSceneData to Scene. Undefined, Default and ValueError all become Unknown, since the new vocabulary has a single "no specific type" member.

I could keep the old names by adding them to the enum as aliases (Switch = Bit, Undefined = Unknown and so on). The surrounding files are clearly moving to the new names rather than aliasing, though. Aliases would also hide the fact that three old members now collapse onto one. Renaming at the use sites keeps the enum small and makes each decision visible in this file.

Edge cases come from that collapse. The two fan-coil stage objects, Text_FanCoilStufe_0 and Text_StatusFanCoilStufe_0, used ValueError, which probably marked a type that had to be resolved elsewhere. Under Unknown they read the same as the plain untyped objects. That seems acceptable, but whatever consumes these types still needs a check to confirm that nothing treated ValueError specially.

In the Type overrides the ternary now compares Bit against Unknown. As long as those are distinct members it always returns Bit for values 1, 2 and 4, just as it returned Switch before. The fallback for an absent parameter or any other value becomes Unknown. The comments still say Switch and Default, so they are worth refreshing so they don't mislead.

Nothing else in the calls changes: object numbers, flags, priority 3, sort numbers, text keys and the Var_DataPointEntries variable all stay as they are. Other files in the same application set need the same renaming, and some of them also drop named arguments in favour of positional ones. This file already passes everything positionally, so only the enum names move here.

A test should pin down several things. Par_DataPointEntries reports V_CONST, with its limits and default of 35 unchanged. The switchable objects report Bit for parameter values 1, 2 and 4 and Unknown for anything else or when the parameter is missing. Every setpoint and outside-temperature object reports F16. The shading object reports Scene. The remaining objects report Unknown. Presence rules and object numbers should also be compared against the current output, to show that the change only renames types.